The in-game settings test leaves the settings screen by tapping its back button. It should also exercise the player's other everyday way out, the escape/back key, so that a break in that path gets caught. The test should still confirm that the "none" control option is respected afterwards.

In InGameTests, the scenario pauses the game, opens settings through "tap SettingsButton", and checks the toggle states in the "buttons:" line. It then chooses NoneToggle and leaves with "tap BackButton settings". After that it tilts and swipes, and asserts that the ball's velocity.x is 0 to 3 places and that Host.errors is empty. Closing settings with the escape key is never driven by any step, so a broken escape handler would pass unnoticed.

I only need to swap the back-button tap for the "escape" command and leave the rest of the sequence alone. The existing assertions then show that settings really closed and play resumed with input disabled. I am assuming the harness already accepts "escape" and that the settings screen listens for it. Both still need a look, because the test would fail otherwise. The back-button path may lose its coverage here, so I should check whether another test still taps BackButton.